When the loading screen is used with the eye-magic glasses mode, the loading camera does not get its original depth back after the screen is hidden. Once hidden, the camera should have exactly the depth it had before the load, so it keeps drawing in the right order.

Right now `lastDepth` is read from `UICamera.depth` in `Start`, and the comment there says it exists so `OnDisable` can undo the lowering that `OnEnable` does. But Unity calls `OnEnable` before `Start`. On the first activation, `OnEnable` has probably already lowered the depth by the time `Start` runs, so the lowered value gets saved. `Start` then disables the component, and `OnDisable` "restores" that lowered value. `Start` also runs only once, so a later enable never takes a fresh snapshot. That matters if the camera's depth has changed since.

The fix is to read the depth at the top of `OnEnable`, next to `oldFlags`, before anything changes it. That way each enable/disable pair saves and restores its own value. I could keep the read in `Start` and reorder things, but that still runs only once and still comes after the first `OnEnable`. Reading in `OnEnable` avoids both problems.

The test should use eye-magic mode. It records `loading.cam.depth` before the load, runs the load, and checks that the side-by-side copy is enabled. Then it drives the animator to "OnHidden", waits a frame, and asserts that the depth equals the recorded value.